After rights are deleted, the cached rights list for the application is not refreshed, so reads keep returning rights that no longer exist. Separately, a save followed by another write in the same scope can fail because the saved rights stay tracked. Both should work within one scope.

ListAllAsync caches the whole rights list under one key per application. SaveAsync clears that key through InvalidCache, but only after its save succeeds. DeleteAsync removes the matching rows and calls SaveChangesAsync, then never clears the key. A ListAllAsync or FindAsync right after a delete can therefore still serve the deleted rights. The fix is to call InvalidCache(applicationId) after the delete's SaveChangesAsync, in the same place relative to the save as in SaveAsync. That way a delete that throws leaves the cache as it was. The summary on ListAllAsync should say that DeleteAsync clears the cache too.

The second problem is tracking. SaveAsync leaves the updated entities tracked by _dbContext. A later write in the same scope that attaches a freshly loaded cached copy with the same key probably collides with the tracked instance. I detach each entity in updatedRights once the save succeeds, which matches what the role update does. A test should save, update and delete in one scope, then check that FindAsync returns null and ListAllAsync returns an empty list.